When a trauma consultation event is saved with only one field of a date/time pair changed, the combined value comes out wrong. Examples are editing just the event date or just the time, and likewise for the injury date and injury time. The stored time should always hold the event's date plus the entered time of day. This needs to work for edits to existing records as well as for new ones, and saving must not fail when either field is empty.

The save logic casts the object to TRAUMATOLOGY_CONSULTATION_EVENT. When EventDate or TimeEvent was edited, it sets TimeEvent to EventDate.Date plus TimeEvent's time of day. It does the same for DateTravm and TimeTravm. On an existing record, the client probably sends only the changed attribute, so the partner field isn't loaded and its value is probably empty or default. The merge then builds a nonsense moment, or fails outright when a value is null. New records carry everything they were given, so they don't have this problem.

For non-new events I set FetchAttributes to a fresh PathsCollection holding just the two paths of the pair (siaTimeEvent/siaEventDate, or siaTimeTravm/siaDateTravm) and call Fetch. That loads only what the merge needs, rather than refetching the whole object. I still need to check that Fetch keeps the edited value and doesn't overwrite it with the stored one. The name WasEdited suggests the object tracks edits, but I should verify it before relying on that. I also guard the merge so it runs only when both fields are non-null. If either is missing, the value is left as is.

Tests should cover these cases:
- Editing only the date of an existing event keeps its stored time of day.
- Editing only the time keeps the stored date.
- Saving with one field null succeeds.
- New events still combine as before.